This track-data updater in the OpenGL archive code no longer builds against the reworked alert-event data. The alert-event constructor now needs one more argument, and a using directive points at a UI graphic-controls track-data namespace the file no longer needs. The updater should compile and keep producing detector-event alert entries as it does today.

Today, for each flagId in a result range, the updater builds an alert event marked EsActivated with SegmentType.DetectorEvent and the trackFlagData, then adds it to the events list. The event data type in DRAREREX.System.Video.OpenGL.TrackData.Data now takes a further trailing parameter, so the existing call no longer matches. The sibling updater is being fixed the same way, passing null in that slot. I'll do the same here, because this path has nothing meaningful to supply. I'll also drop the DRAREREX.Framework.UI.GraphicControls.OpenGL.TrackData using, which the code here probably no longer relies on.

I still need to check that the constructor treats null in that slot as "no extra data", and that nothing else in this file uses types from the dropped namespace. A test should confirm that the events produced are the same as before: EsActivated, DetectorEvent, the same flagId, range and trackFlagData, and null for the new argument.